Importing nodes from CSV text into a new node type goes wrong in three ways. A column the user has set to Ignore comes back on when the text is re-read (for example after toggling the header options) and still ends up as a field of the new type. When a header change renames the columns, the new type can end up with no valid key, because it keeps one that refers to a column that no longer exists. A header row with an empty cell, such as one with a trailing delimiter, fails to produce the column mapping. Ignored columns should stay ignored, the key should always be a column from the latest read, and empty header cells should be handled.

When columns are rebuilt, any column whose original name is in `_newSchemaKeepColumn` gets its toggle forced to checked. The stored keep/ignore value is never read back. Building the schema makes the same mistake: a column becomes a field if it has any entry in the keep map and a non-blank field name. So a user's "Ignore" is lost on every re-read. I'll restore the remembered choice into `c.Ignore`, keep every column on first display (the `initialColumnHasBeenChecked` path), and base field creation on `!col.Ignore` instead of map membership.

The key rule only picks column 0 when `_newSchemaColumnForKey` is null. If turning off "CSV has headers" renames everything to generated names, the remembered key names no column, so no column is marked key. I'll change the rule so the first column is the key whenever no current column matches the remembered original name. The match on the remembered name and the single-column case stay as they are. This is better than clearing the remembered key on each read, because the key survives when the names don't change.

The name sanitiser looks at `newName[0]` with no length check, so an empty header cell, as from a trailing comma, probably throws there. I'll guard it with a length check. Tests should cover three cases. First, a column set to Ignore that is still shown unchecked after flipping the header toggles, with the stored schema holding only the kept fields. Second, a header change that leaves `Column_1` as the key. Third, a trailing-delimiter header that still renders the City mapping with no new errors.